The private SortList helpers in the user data classes name their parameter arrNum, even though it is a List of info records sorted by ID. That name misleads readers. It should describe what the method actually receives, consistently across the similar classes, with sorting behaviour unchanged.

In UserGyroDesignData, SortList takes a List<UserGyroDesignInfo> called arrNum and bubble-sorts it in place by ascending ID. The outer loop runs while i < Count - 1 and the inner loop while j < Count - 1 - i, swapping neighbours through a temp when the left ID is greater. The name arrNum reads as "array of numbers", which describes neither the type nor the contents. I rename it to list and leave everything else as it is. That keeps the method's behaviour exactly the same: it still sorts in place, handles empty and single-element lists through the loop bounds, and treats equal IDs as not out of order.

I'm not switching to List.Sort with a comparer here. The goal is readability only, and changing the algorithm would widen the scope. The same helper appears in UserGyroSkinData and UserGlueData, so I apply the same rename there. In the glue version I also drop the redundant parentheses around j + 1. The parameter is private and local to the method, so no callers change. Existing behaviour is all a test needs to confirm: lists come back ordered by ID.